The test for cancelling the Advanced options dialog only changes the flat option before cancelling. It would not notice if a cancelled change to tight or to the copyright text leaked into the saved settings or the next command line. The test should cover that case.

Before opening the dialog, the test asserts that Settings.Tight is true, Settings.strCPRT is "Me" and Settings.Format is 2. It then answers the Advanced dialog with a one-line handler that only ticks chkFlat and passes False, which probably means Cancel. After that it asserts only that Settings.Flat is still false and goes on to open the command line view. Because cancel is exercised on a single checkbox, a dialog that committed chkTight or txtCRight on Cancel would still pass.

I will turn the handler into a multi-line Sub that ticks chkFlat, unticks chkTight and types "Nobody" into txtCRight, all before cancelling. A comment will state the rule: cancel keeps nothing, neither in the saved settings nor in the next command line. Tight and the copyright start at known values, so reverting them is observable. What still needs a look is whether the checks that follow assert that Tight stays true, that strCPRT stays "Me", and that the command line shown next carries none of these edits. Those checks are what should pin the behaviour down.